The buttons shown for a pending application follow the wrong status rules. Documents can only be viewed once an application is Approved or Signed. Signing is offered only for Approved applications, and cancelling is offered for any application that isn't Signed. Documents should be viewable whatever the status, and signing and cancelling should be available only while an application is Pending.

Three converters decide the button visibility. ViewDocVisibleConverter takes the status and returns true only for "Approved" or "Signed". SignDocVisibleConverter checks for a PendingApplication whose Status is "Approved". CancelAppVisibleConverter checks for a PendingApplication whose Status is anything but "Signed", so it stays visible for every other status as well. I'm keeping the shape of each converter and only changing the conditions. The document check becomes "any non-empty status". Sign and cancel both become an exact match on "Pending". I considered inverting the cancel check to "not Signed and not Approved", but that still lets unknown statuses through, so an exact match is clearer.

For edge cases: a null or empty status should still hide the view button. Any value that isn't a PendingApplication keeps returning false for sign and cancel. The comparisons are case-sensitive, so I'll probably need to confirm the backend sends "Pending" spelled exactly that way. Tests should check that only "Pending" shows sign and cancel, and that view appears for Pending, Approved and Signed but not for null or empty.